Anticipating a contract's instalments from menu 362 (Antecipar Parcelas) gathers the pending instalments into one new receivable, but that receivable ends up with no financial nature. As a result, the Movimento Financeiro report (593) does not show the anticipated amount under the nature the original instalments belonged to, so the balance to receive under that nature looks wrong. The new receivable should keep the nature of the receivables it replaces, so that 593 keeps reporting the anticipated amount under that nature, just as it did for the instalments.

The anticipation service builds the new receivable by copying selected fields from an original instalment's receivable: the client, the company and the commercial agent. It then sets the status to pending, the issue date to the negotiation date and the due date to the new maturity. The nature (NaturezaDocumentosReceber) is not among the copied fields, so the new document is saved without one. The instalments themselves do carry a nature, and 593 groups receivables by it, so once they are replaced, the money drops out of the nature's line.

The simplest fix that matches how the other fields are handled is to copy NaturezaDocumentosReceber from `original` with the rest. I could instead make 593 work out a nature for receivables that lack one, for example by following the instalment group back to the receivables it replaced. That would put knowledge of the anticipation into a general report, and any other report or query that groups by nature would still see a blank. The receivable should carry its own nature, so I am fixing it where the receivable is created.

There are some edge cases. If the original receivable has no nature, the new one stays without one, which is no worse than today. If the selected instalments have different natures, the new receivable takes the one on `original`. I should check how `original` is chosen, but a single merged document can only hold one nature anyway. Other fields that are still not copied are outside this task.

Nothing else needs to change in the service. The real work is a test that drives the whole flow from the menus, because the problem only shows up when 362 and 593 are used together. The test creates its own data: a bank document type, a transfer nature with a reduced code so that the existing MovimentoFinanceiro helper can be opened with the test's codes, a "Vendas" nature, and a development with one unit. It also creates a contracted proposal, a financed series type and a receivable group with two pending instalments of 1000, due January and February 2027 and issued in November 2026 under the sales nature. A small Id helper runs an insert with "returning autoid" so that each row's key can be kept for cleanup.

The test then opens 362 through BrabevexMenuThread.PrepareForm and types the negotiation date 20/11/2026, the due date 01/12/2026, the contract and MarcarTodas. It clicks print and expects only "Antecipar Parcelas OK". Next it opens 593 for December 2026 at Nivel=1, clicks visualize expecting no messages, and reads an RptMovimentoFinanceiro HTML export written since just before the click. It asserts that the sales nature's row shows 2000 as the balance before the period. The new receivable was issued on 20/11, so it falls before December, and the test expects that it, rather than the instalments, accounts for that balance. MONO_HELP_VIEWER is pointed at /bin/true while the test runs and restored afterwards.

Cleanup happens in a finally block and removes everything the test created, in order of dependency. It also deletes receivables whose numbers match the short code followed by "-A". That is probably the number the anticipation gives the new document, and I should confirm it, or the test will leave rows behind. Before the fix, the assertion should fail because the 2000 is not shown under the sales nature.